In facing-page layouts, both continuous and not, a short left page can scroll out of view vertically while its taller right partner is still visible. When that happens, the right page jumps left, because the gap between the pages is dropped. The right page should keep its horizontal position whether or not the left page is still visible.

Today the placement code for the second (right) page in PageLayout2, and for the right page in PageLayout, adds the horizontal gap (_xDistanceBetweenPages or _HorizontalSpace) only when the first page is visible. The assumption behind this is that a hidden first page already has the gap folded into x. But visibility here is about vertical scrolling too. A 100-high left page centred in a 1510-high row becomes invisible once the view is below it, while the left page's width still counts. The right page then loses the gap and shifts. The cover layout in PageLayout already always adds the gap, so I am making the non-cover single-row and continuous paths do the same. I am also fixing the cover comment that contrasted the two layouts.

The test uses pages 300×100 and 300×1500. At scrollY 200 both pages appear at X 95 and 405. At scrollY 850 only page 1 remains, and it should still be at X 405. I am pinning this for both FacingPage and FacingPageContinuous, in both layout classes. Horizontal scrolling that hides the left page probably still needs a look, in case the gap there really was folded in already.